The controller manager is out of step with shared conventions that are changing across the codebase. The controller type enum's sentinel member is being renamed to a standard count name. The singleton initialization helper is being simplified to take a single persistence option in place of separate root-object and don't-destroy-on-load flags. This file needs to follow both so the project compiles and behaves the same as before.

Right now the manager sizes m_Controllers with (int)ControllerType.AMOUNT. It also iterates from ControllerType.KEYBOARD up to AMOUNT in three places: the ActiveController setter, the index lookup property, and the per-frame polling loop that skips GAMEPAD when _gamepadConnected is false. Awake calls SingletonInit(this, setRootObject: true, setDontDestroyOnLoad: true). The enum sentinel and the SingletonInit signature are probably being changed elsewhere, so these references will break. I swap every AMOUNT for _COUNT and call SingletonInit(this, persistent: true). I keep the loops and bounds as they are, strict less-than against the sentinel, so the set of controller types visited does not change. I assume the new persistent flag covers both old flags, re-rooting the object and marking it don't-destroy-on-load. That needs checking against the helper's new implementation, because if it only does one of them the manager could be destroyed on scene load.

I could add a shim that maps AMOUNT onto _COUNT or keep an overload with the old flags. That would leave two conventions side by side, so I update the call sites directly. Other users of ControllerType and SingletonInit need the same update; a project-wide search should find any that remain. A test should check that the array length equals the number of real controller types and that the manager survives a scene load as a single instance.